The two-way map service (Service_TwoWayMap) works with the price-provider / buyer-entity / product mappings and with master data that belong to the common database. Today it opens its connections against the online database. As a result, the grid, the product, price-provider and buyer-entity dropdowns (plain and grid forms), and the two parameterised operations may read from or write to the wrong database, or fail outright. Every operation of this service should run against the common database, so that the mapping screen shows and saves the right data.

Every method in this service follows the same pattern. It builds a query string, or a parameter list for the two parameterised operations further down. It gets an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ONLINE), which the two parameterised operations do before building their parameter list, and calls GetDataTable or the equivalent. The dropdown queries already name their tables through PELRORIO_DBN.Instance().CommonDBName, as in CommonDBName..Template_Master, ..Entity_Master and ..Price_Provider. So those reads reach the common database only through three-part names, while the connection itself sits on the online database.

That mismatch is the cause. Anything the service touches without a database prefix resolves against the online database. The FillGrid query ends with "order by id" and appears to select from the two-way map table. I expect that table, and the objects used by the two operations that build an IDbDataParameter list, are referenced by bare name, so they land in the wrong place. I still need to check the exact statement text in those two methods. Whatever the details, the data this service owns lives in the common database, so the connection should be opened there.

One option is to prefix every remaining unqualified name with CommonDBName, the way the dropdown queries already do. I am not taking that route. It would leave the service connected to a database it has no business with. It would not cover procedures called by name through a parameter list unless I rewrite those calls too. It would also leave the next query someone adds open to the same mistake. The better fix is to pass DBN.CommonDBName to GetAccessor at every call site. The three-part names in the dropdown queries then become redundant but still correct, and I can leave them as they are.

The change has to cover all nine call sites: FillGrid, the three plain dropdowns, their three grid forms (the ones that union an empty first choice), and the two parameterised methods. If one is missed, the grid and its dropdowns could read from different databases, which is worse than a consistent error. I should check that the DBN.CommonDBName value resolves to a connection the factory knows in each deployment's configuration. I also need to look for any other service that reads these mappings through the online database and would now disagree.

Nothing in the queries themselves changes. The filtered branches of FillGrid still build their where clause from the provider, buyer and product values, and the unions in the grid dropdowns keep their shape. Behaviour differs only in which connection runs each statement. Values in the where clause should keep quotes doubled, so a buyer like O'Neil remains a literal value.

The tests should call the hosted service over SOAP against seeded Two_Way_Map, Template_Master, Price_Provider and Entity_Master rows. With no filter, FillGrid should return every mapping with its product name and issuer ID. The recorded SQL should include the left outer join on the common database's template_master and contain no where clause. Filters on provider, buyer and product should narrow the rows exactly, and a quoted buyer value should appear doubled in the SQL. Each plain and grid dropdown should return a 200 status with the seeded rows. That pins down that every operation now reaches the data it is meant to use.